Opening an older drawing whose stored settings are still in the version-0 XML format loses the connection and symbol definitions nested under each plan. After conversion, a plan's connections (for example a "Floor Box" with its attribute prefix and symbol list) are missing, so the drawing's symbols and leaders no longer line up with any configured connection. Version-0 drawings need to come through conversion with their plan connections, prefixes, plan types and symbols intact.

The conversion path reads the "AQSL-DrawingSettings" xrecord text and hands it to an XmlSerializer built with only typeof(DatabaseSettings). Inside a plan, the version-0 record wraps each connection in a ConnectionSettings element and each symbol in a SymbolSettings element. Those are the first names of the classes involved, but the current types probably serialize their array items under a different element name, BRANONOConnectionSettings being the obvious candidate. The serializer quietly skips elements it does not recognise, so PlanSettings.Connections and BRANONOConnectionSettings.Symbols come back empty and nothing errors out.

I don't want to put XmlArrayItem attributes on the live settings classes. Doing that would change how current-version drawings serialize. The narrower fix is to build an XmlAttributeOverrides inside the conversion routine that maps PlanSettings.Connections to the item name "ConnectionSettings" and BRANONOConnectionSettings.Symbols to "SymbolSettings", and then pass that to the serializer. That means importing FENVALIN.Settings there. A comment will explain why the legacy names are used. One thing still needs checking: whether other nested collections in version-0 records carry old item names too. For now I'm only handling the two I know about.

The test should write a minimal version-0 xrecord into the named objects dictionary and run Init against a fresh BRANONODrawingSettings. It should then assert that the "Floor Box" connection keeps prefix "AQSL-FB", inherits LeaderPlanTypes.Electrical from the plan's LeaderPlanType, and has exactly one symbol, "AQSL-FBX". It should also check that the symbol lands in ds.SymbolSettings, so the flattening into the top-level dictionaries is covered, not just the deserialization.